Two readers in DataAccess.Reader look up the same data for supplier invoices. They each fetch the PDF, XML and RSE file ids and the justification counts with the same four queries and the same per-item filling loop. One of them serves the billing queue. The other serves the billable's check, and it also reads the service-authorization justification count. Keeping two copies of this logic in step is fragile: a fix or a new column in one is easily forgotten in the other. I want one shared place for this loading. Both readers should keep returning exactly the same values as today.

Right now this reader builds its item list and collects the distinct IdNota values. It then runs four queries filtered by those ids: PDFDeNFDeFornecedorDBView, XMLDeNFDeFornecedorDBView, RSEDeNFDeFornecedorDBView and ContagemDeJustificativasPorNFDeFornecedorDBView. The results go into lookups. For each item it takes the first file id of each kind, or null if there is none. It also sums the NfPdf, NfXml, Rse and AutorizacaoDeServico counts. The other reader does the same thing line for line, except that it has no authorization sum. The problem is pure duplication, so the fix is to extract it.

I'll add a small internal class that holds the three nullable file ids and the four counts. It gets a static loader that takes the context and the invoice ids, runs the same four queries once, and returns a dictionary keyed by invoice id. Both readers then just copy the fields they need. I prefer a dictionary of plain records over returning the raw lookups, because the "first file" and "sum" rules then live in one place rather than in each caller. I'm keeping the batched queries by id list instead of per-item queries so the number of round trips stays the same. The other reader simply ignores JustificativasAutorizacao.

Edge cases to watch: the dictionary is built from the distinct ids, and every item's IdNota comes from that same list, so the indexer won't throw. An invoice with no files or no justification rows still gets null ids and zero counts, because an empty lookup group gives FirstOrDefault null and Sum zero. That matches today's behavior. A test should cover an invoice with several PDFs and one with no rows at all, and check that both readers return the same ids and counts as before.